In the company edit control, typing into the FiBu client field by hand has no effect: the company keeps its old link. Clearing the field should remove the link. Typing a client number that matches exactly one client should link that client. Any other input should open the client selection with the typed text. The company-type dropdown also has to offer the current set of company types.

Today the FiBu client of a company can only be set through the selection path that ends in `SelectMandant()`. Text typed into `fibuMandantTextBox` is never read back into `firma.FibuMandant`, so the box and the bound object drift apart. I will handle `Validating` on the box. The new comment states the convention: `Tag` is cleared when the user types, so a non-null `Tag` means the value came from a selection and I leave it alone. I also skip the check when there is no `firma` or the control is `ReadOnly`. If the text is empty after trimming, the link is removed. Otherwise I load the clients through `EnsureMandanten()`. If that fails, I cancel validation so focus stays in the box.

A number matching exactly one `Nummer` is linked directly. Non-numeric text, no match, or duplicate numbers open `SelectMandant()`. That means `SelectMandant` has to report success, so its signature probably needs a look, along with the existing call that ignores the result. I cancel if the user aborts the selection. After any change I call `bindingSource.ResetCurrentItem()` so the box shows the real client. The event still has to be wired in the designer file.

Separately, `artCb` should list `Unbekannt`, `Unternehmen` and `Steuerkanzlei` instead of `None`, `Eigene` and `Beratung`. The enum has probably been changed elsewhere. The mapping of `Eigene` to `Unternehmen` is unclear and should be checked.

Tests should cover these cases: empty text clears the link, a unique number links that client, duplicate or non-numeric input opens the selection, an aborted selection keeps focus, and a set `Tag` skips the lookup.